The UI tests for the customer dialogs have names that begin with cryptic prefixes such as J1 and J3. These labels tell a reader nothing about which form is under test. In a failing test run or a test explorer list, nobody can see at a glance whether the failure is in the customer input dialog or the customer category tree dialog. Please rename these tests so each name starts with the form it exercises, and keep the behaviour-describing part as it is. The tests should be easy to find and group by form, with no change to what they check.

The test class in Common.Tests has several [Fact] methods whose names start with J1 or J3. The J1 tests each open a FrmD_InputCustomer and cover four things: adding and then editing a customer, the read-only view, refusing bad input, and the credit payment prompt. The J3 tests insert o_CustomerTree rows and check numbering and validation of names, so they belong to FrmD_CustomerTree. The prefixes look like internal item codes, and it is unclear what they refer to. They don't match anything a reader would search for, while the form class names do.

I'll replace each prefix with the class name of the form under test and leave the rest of each method name as it is. The descriptive tails already read well, so only the grouping key changes. I don't want to restructure the tests into nested classes per form. Nested classes would also group them, but they touch shared helpers like Open and the fixture setup, and that is more churn than a rename justifies. I won't touch the bodies, assertions or setup code. This is purely a rename, so behaviour must stay identical.

Other test files probably use the same lettered prefixes, so they likely need the same treatment for consistency, and I should check them. I also need to check whether anything refers to these tests by name, such as filter expressions in build scripts or CI configuration. A filter like "J1" would silently match nothing after the rename. No new test is needed. The check is that the suite still discovers and passes the same number of facts, and that the names now group by FrmD_InputCustomer and FrmD_CustomerTree in the runner output.